This controller no longer builds against the current Beltevan SDK: it imports `Beltevan.SDK.Core.Platform.Data.Database` as if it were a namespace, and it carries imports it does not use. It should compile cleanly, with only the imports it needs, and behave exactly as before.

The file has a plain `using` for `Beltevan.SDK.Core.Platform.Data.Database`. That name is probably a type in the SDK now, not a namespace. A plain using directive cannot name a type, so the file fails to build. Its unqualified calls to `Database` members rely on that import, so I can't just drop it. I could qualify every call instead, but a `using static` keeps the call sites as they are. The same edit applies to the sibling controllers with the identical header. `Portal.BO` and `UI.Rendering` look unused here, so I'm removing them rather than keeping dead imports.

One risk is that a static import pulls every static member of `Database` into scope. Any name that clashes with a local member or another import could bind differently or become ambiguous, so I need to check the callers. Other controllers also need their own cleanup, such as switching `ref` to `out` where SDK lookups changed signature. The real test is that the project compiles and the data calls resolve to the same `Database` members as before.